Manager singletons are reached inconsistently. Some calls go through the generic Singleton<ObjectPoolManager>.Instance form, while the rest of the codebase is moving to the shorter ObjectPoolManager.Instance. The Plane class should use the same short form so access reads uniformly across plane code.

Plane touches the pool in two places. In the coroutine that sets up effects, it gets "Eff_Smoke_1" and "Eff_Smoke_2" and parents them to the plane's transform. In the free path, after StopAllCoroutines and psSmoke2.Stop(), it returns the object. Both spots use Singleton<ObjectPoolManager>.Instance. WingManBase and PlaneBase derive from Plane, and they, like WaveManager, are switching to GameManager.Instance, UIManager.Instance and ObjectPoolManager.Instance. If I leave Plane alone, the hierarchy mixes the two styles.

The short form probably resolves to the same static Instance, inherited from the Singleton base class. I still need to confirm that ObjectPoolManager derives from Singleton<ObjectPoolManager>, as WaveManager does from Singleton<WaveManager>, so the member is reachable and the behaviour stays identical. This is only a rename at the call site. Pooling order, parenting and the isFree handling stay untouched. A quick check should show that the smoke effects still come from the pool and that freeing a plane still returns it to the pool.